The HP bars over enemies draw the wrong colour. A character at half health shows a full-red bar instead of a green-to-red blend. Each frame also creates a brush that is never released. Bars should shade smoothly with remaining hp and stop leaking brushes.

In this draw method the red component is computed as 255 * (1 - hp / DEFAULT_HP). That is integer division, so for any hp below DEFAULT_HP the quotient is 0 and red is 255. With DEFAULT_HP 2 and hp 1 the bar is red 255, green 127, half width, while the green term and the width already divide in float. The fix is to cast hp to float in the red term so it matches the green term. Red then becomes 127 at hp 1. The alternative, computing a single float ratio once, would reshape more lines than I need. The cast keeps the expression parallel with its siblings.

The SolidBrush is passed inline to FillRectangle and never disposed. GDI handles pile up every frame. I'll wrap it in a using block. The same pattern appears in the other enemy draw methods, so those get the same treatment, and any stale comments describing integer division need rewording. A test should check that the colour at hp 1 of 2 is (127,127,0) with half width. It should also check hp equal to DEFAULT_HP gives (0,255,0) at full width. Negative hp would still produce an out-of-range component, which this change does not address.